The sales report printouts in SalesReports3 are spread over several partial-class files. Each one keeps its own differently named copies of the same three settings: the tax name printed in column headers and the summary title, the short tax abbreviation in the "%" summary line, and the flag for printing the time. Here they are aayk, aayl and aaya. Elsewhere they are TextoIva/TextoDescuentoCorto/HoraDoc or pbTipo/pbTipoIva/pbImprimirHora. This makes the reports hard to read and easy to get out of step. All report variants should use one clearly named, shared set of these values so that they print the same labels.

In this file the values are read under opaque names. aayk is the tax label. It goes into every summary row passed to azjp.axgc, into the document-list column header, into the centered title after Traduc(6121), and into the "%" line after Traduc(6122). aayl is the short abbreviation at the start of the "%" line. aaya decides whether Traduc(5896) is printed with the current time. The names say nothing about their role, and the sibling report files use other names for the same three things. A reader cannot tell whether they hold the same values or were set up separately.

The cause is not a logic error. The partial class has gathered parallel copies of the same configuration, one naming scheme per report file. Because all the files share one SalesReports3 class, I can point every report at a single set of members: NombreImpuesto for the tax name, AbreviaturaImpuesto for the abbreviation, and MostrarHoraImpresion for the time flag. One option is to keep the old fields and copy values between them. I reject that, because it keeps the duplication that causes the drift. Another is to rename only this file's fields. That leaves the reports inconsistent. Using one set of names in every file that prints these reports is the change that actually removes the divergence.

In this file the replacement is mechanical. Both places that add summary rows through azjp.axgc now pass NombreImpuesto. This covers the one inside the terminal-change branch, which flushes the 0 to 99 slots when Documentos.Terminal differs, and the trailing flush after the loop. The header, title and "%" line use NombreImpuesto and AbreviaturaImpuesto. The time check uses MostrarHoraImpresion. Text layout, spacing and the " R FP" suffix stay exactly as they are, so the printed output should only change if the old fields held different values from the shared ones. The other report files get the same treatment: TextoIva, TextoDescuentoCorto, HoraDoc, pbTipo, pbTipoIva, pbImprimirHora and the aaya/aayk/aayl uses in the parameter-driven report all switch to the shared names.

I still need to check where the old fields were filled in. The shared members must be declared once in the partial class and initialised from the same source the old ones came from. I must be sure nothing else still writes to aayk, aayl, aaya or the other old names. Once nothing reads them, I can remove them. Otherwise a report could quietly print an empty tax label or lose the time line. Stored summary rows keep NombreImpuesto in the same argument position, so anything reading that column downstream should see the same value.

A test should print each report variant with a known tax name and abbreviation and compare the results. The column header, the centered summary title and the "%" line should all contain those exact strings. Summary rows created for each terminal should carry the tax name. The time line should appear when the flag is on and be absent when it is off. The test should also cover the case where the terminal changes mid-list, so that rows flushed for the previous terminal still carry the name.